LandaTro misbehaves when run under Mono on Linux. Running "LandaTro red" on a folder given as a relative path, or on one whose .tec/.pxml files have lower-case extensions, fails to combine the carpets per reinforcement layer. Opening the labels PDF reports that no reader opened it even when one exists. The settings dialog should also run cleanly there. The tool should work on Linux as it does on Windows, with relative folders and Windows-style case-insensitive extensions.

Several things in the command-line entry point assume Windows. The red command hands `folder` to `UtilB.Find_Tec_Pxml` exactly as typed. Elsewhere, `LageIndex` works out the reinforcement layer by splitting a path and reading the parent folder name, so a relative path probably gives it too few components to name the layer folder. I resolve the folder with `Path.GetFullPath` before the search, so every path built from it is absolute. The file search changes alongside this to match extensions ignoring case, and `LageIndex` now reads `namePath` instead of `OrigPath`.

For the PDF, `labels.CreatePdf()` can throw a `Win32Exception`. The current code only prints a message and returns 1. Under Mono, shell-executing the file tries to run it rather than passing it to a reader. In the catch block I start `xdg-open` with the quoted path and wait up to 5000 ms. If it has not exited by then, I take that as the reader holding it open and return 0. If it exits with 0, that is success too. Any other exit code is reported along with the code. If `xdg-open` itself cannot be started, I print the original kind of message with the new exception text and return 1.

For settings, I replace `Application.Run` with `ShowDialog`, which should make the dialog behave like a modal dialog when started from the console. The new test covers the path handling. It creates UETA and UXSI layer folders with lower-case .tec files and runs red on the folder's bare name from its parent directory. It then checks that the Red outputs exist and that the report mentions the differing reinforcement layers.